The Item store-list code doesn't compile. It still refers to the old promo action type name, PromoActions.Type.CloverBadges. It also imports JsonFx.Json and iPhone.Native, which the project no longer provides. The Clover Badges Pack should be offered in the store only while the clover promo action is running.

When the item list builds the store, it skips weapons, armour and items already in the inventory. It also skips the Clover Badges Pack unless there is a current promo action of type PromoActions.Type.CloverBadges. That enum reference no longer matches the promo action enum. MainMenu now compares against PromoActions.PromoActionType.Clover, and the prefab registration iterates PromoActionType. So I change the check to PromoActionType.Clover, the same value MainMenu uses. The null check on CurPromoAction stays as it is, so with no action running the pack is still hidden. The connection-required filter is unchanged.

The JsonFx.Json and iPhone.Native using directives are probably unused in this file now, and those namespaces seem to be gone. I drop both, but I should make sure nothing else in Item still needs them. A test should pin down that the pack appears only when CurPromoAction is of type Clover and is hidden when it is null or of another type.